This file still refers to the logging and telemetry code through the old ZU namespaces, ZU.Log and ZU.Telemetry, while the rest of the project now uses ZALVIRIO. It should use the ZALVIRIO names so it builds against the consolidated namespaces and stays consistent with them.

The file imports its logging helpers with a static using of ZU.Log and imports ZU.Telemetry. In the base-folder check, when the folder does not exist it builds an exception, logs it with a fully qualified call to ZU.Log.Exception, and then throws it. Other files in this set already import ZALVIRIO.Telemetry, and one aliases ZALVIRIO.Log, so the logging and telemetry types probably live under ZALVIRIO now. That leaves these references stale. I will point the static using at ZALVIRIO.Log, the telemetry using at ZALVIRIO.Telemetry, and the qualified call at ZALVIRIO.Log.Exception.

The exception message still mentions ZU.Core.IEntity. That is text, not a type reference, so it does not affect the build, and I am leaving it as it is. The unqualified logging calls that come through the static import need a look to confirm ZALVIRIO.Log offers the same members. Other files still using ZU names need the same update. Building the project is the main check, and the existing path where a missing folder is logged and then thrown should still work.